The work order project resource approval data class no longer builds against the shared library. Display keys and action keys now live under the Common namespace. Several schema field enums were renamed to match their database columns: the work project close date and GUID, and the pending-approval status field. The inner-join helper also no longer resolves without qualification. The class should build again and behave exactly as it does now: same actions, same close-date update, same rejected-record delete and same status-text conversion. Approval screens must keep working while the rest of the data layer moves to the new names.

This class builds its schema with display keys taken from DisplayItems.WorkOrderProjectResourceApproval. It dispatches list and update actions by matching p_modelState.ActionKey against ActionsGeneric.WorkOrderProjectResourceApproval members. It updates a work project's close date through a SQL builder that uses WorkProject.Fields.ClosedDate and WorkProject.Fields.WorkProjectGUID. For the rejected-record delete, it joins tables with an unqualified SQLInnerJoin. For the summary list, it rewrites the pending-approval status column from a number into the enum name, using View.WorkProjectRMPendingApproval.AdditionalFields.ApprovalStatus. Every one of those names has moved or been renamed in the shared code, so this file no longer compiles.

The neighbouring data classes are being moved the same way. Subscriber fields become User_Name and Authorized, SecurityMonitor fields become Computer_Name, IP_Address, First_Name and Last_Name, and NumberType becomes Number_Type. I take it the field enums are being brought into line with the actual column names, since Fn and FnAdditional probably build the column text from the enum member's ToString. So I use the new enum members directly: Project_Close_Date and GUID on WorkProject, and Resource_Approval_Status on the pending-approval view. I point the display and action lookups at Common.Display.Keys and Common.Actions. I could add alias members under the old names in the shared enums, but that would leave two names for one column and work against the point of the rename. I could also add an Imports line for the join helper. Instead I call it as Utilities.ADOMod.SQLInnerJoin, which states exactly where it comes from and is close to how Maintenance calls ADOMod.SQLInnerJoin.

Not everything here is just a rename. The close-date handler puts the new date into p_modelState.HashTable under the field's ToString. That key changes from "ClosedDate" to "Project_Close_Date", so anything reading that key back must use the same enum member, not a string literal. I need to search the callers for that. The same goes for the status column. Its name comes from FnAdditional, so any display configuration or client code that addresses the column by a literal name probably needs checking too.

The status conversion renames the existing column to "OLD1", adds a fresh string column under the real name, copies the extended properties across, and fills each row from [Enum].GetName on WorkProjectRMApproval.ApprovalStatus. That logic stays as it is. All four references to the status field have to move together, or the Columns lookup returns Nothing and the code fails when it reaches CopyExtendedProperties. The ApprovalStatus enum on WorkProjectRMApproval itself is a separate type and keeps its name.

The UPDATE statement's shape stays the same: SET on the close-date column and WHERE on the GUID column, with the same DbType values. Only the column identifiers come from the renamed members. If the WorkProject schema's Fn for GUID resolves to a column other than the one WorkProjectGUID did, the WHERE clause would hit the wrong rows. I should confirm that mapping in the schema before relying on it.

For tests, the first check is that the file compiles. Beyond that, I want a test that runs UpdateWorkProjectClosedDate and confirms that only the targeted work project's close date changes and that the hash table key matches Project_Close_Date. A second test should run ListSummarySP and check that the status column holds enum names while "OLD1" holds the numbers. A third should confirm that each Common.Actions key still routes to its handler, including DeleteRejectedRecord, whose joins now go through the qualified helper.